Every test class that needs the sample phone sets it up its own way. Each finds the stubs folder differently: one walks up looking for a "stubs" directory, one uses a fixed relative path, and one borrows another class's field. Two classes hard-code the phone's serial instead of reading it from the sample phone.json. The test for a file that never matches on the phone also depends on a background writer racing the copier, so it can pass or fail by timing. I want one consistent setup of the sample phone across the test classes, and a never-matching file whose bytes differ on every read.

The FilesTests constructor copies phone.json into its phone folder, sets RECLAIM_PHONE, and builds an AdbService on stubs/adb. It gets the stubs path from AdbServiceTests.Stubs. BackupTests does the same copy and environment step, but finds stubs by walking up from AppContext.BaseDirectory. PhotosTests has its own MakePhone that also reads the serial out of phone.json. TextsTests points at "../../../../stubs", which breaks if the output layout changes. The serial "2B161FDH2004RX" is written out in two of these classes. I plan to gather all of this into one static helper. It locates stubs by the presence of stubs/adb, reads Serial from the sample phone.json, has SamplePhone(phone) do the folder, copy, environment variable and AdbService, and has StartHelper start the texts helper. Each class then imports it with a static using.

PhoneCopierKeepsAndReportsAFileThatNeverMatches needs a file on the phone whose hash and pulled copy never agree. Today a task rewrites moving.jpg every 2 ms until the copy ends. Nothing forces a write to fall between the hash and the pull, so the file can match by chance, and the loop also costs CPU and adds a stop step. I would rather make it a symbolic link to /proc/self/stat. Each process that reads it sees its own status, so the phone-side hash and the pull probably always read different bytes, with no timing involved. This ties the test to Linux, which the shell-based adb stub probably does already. The link goes into sdcard/DCIM, so steady.jpg has to be written first to make sure that folder exists.

The test should still show that steady.jpg is verified and deleted, and that moving.jpg is kept and reported without cancelling the run. The other classes should behave as before under the shared setup.